In Zeus free spins, the coins credited when the player presses Collect on the end splash do not always match the amount the splash shows. Line wins on a bet spread over 30 lines leave fractions of a coin, and the running free-spin total drifts from the game's own tally. The amount collected should equal the amount displayed, so players are paid what they are told they won.

When a spin in free spins pays out, the code adds `fSpinWin` to `m_fCurSpinWinCoins`. It then calls `OldLevelCommonFunc.addFreeSpinTotalWin((int)fSpinWin)`. Each call truncates that spin's win before adding it. With a bet split over 30 lines, many spins win a fractional amount, and each spin loses its fraction. Over a free-spin round the accumulated total falls below the game result's own `FreeSpinTotalWins`, which is probably what the end splash and the collect path disagree over. Rounding each spin instead of truncating would still drift, because errors pile up across spins. So I will stop accumulating and set the total once per spin with `setFreeSpinTotalWin((int)Math.Round(gameResult.FreeSpinTotalWins))`. That leaves a single rounding of the whole total, and retriggers keep working because the game result carries the full round total. I still need to check that `FreeSpinTotalWins` covers every spin of the round, including the triggering and retriggered ones.

The test enters Zeus with seed 87, which should trigger free spins, and starts them. It waits up to 300 for `FreeSpinsEnd`. It parses `TextWinCoins` with invariant culture and records the coin balance. Then it clicks Collect and asserts that the balance rose by exactly the shown amount.